The SQL Server connection strings come out wrong when both a TCP port and a named instance are set. The port ends up before the instance (host,port\instance), and SQL Server does not accept that form. Building a connection string a second time can also keep values from the earlier parameters. Each call should give a valid, fresh string.

Right now internalBuildConnectionString starts serverString from the host, or "." when there is no host. It then adds "," and the TCPPort when the port is non-zero, and only after that adds "\" and the Instance. With host db1, port 1433 and instance A that gives "db1,1433\A". The valid form is "db1\A,1433", so I move the port step after the instance step and fix the comment to say the port goes after the instance. A port of zero still means no port, and a blank or whitespace instance is still skipped. So host-only, host-plus-port and host-plus-instance strings come out as they do now.

The builder is a field, and nothing clears it at the start of a build. Values from an earlier call may carry over. I clear it at the top of the method. The sibling builder for OleDb has the same ordering and reuse problems and the ODBC-style driver path has the same reuse problem, so they get the matching fixes. Tests should check "db1\A,1433", "." with only a port, and two builds in a row with different parameters.